Several enums carry duplicate alias members: LocalObjectState has Synchronized and Actual equal to Unchanged, and DeletedLocaly and DeletedOnLocal equal to Deleted, and AttributeTypeEnum has Many2ManyList equal to MultiList. Two names for one value muddle code and debugging. The aliases should go, and every caller should use the canonical names.

In this repository synchronization code, the bulk status reset binds @localStatus to LocalObjectState.Synchronized. Child-list schema creation picks AttributeTypeEnum.Many2ManyList when the child implements IMany2ManyChild. Both are aliases with the same numeric values as Unchanged and MultiList. Once the alias members are dropped from their enums, these references will no longer compile. Switching each to its canonical member writes the same integers to storage, so stored data and behaviour stay as they are. That is why I rename the references instead of keeping the aliases marked obsolete: the point is to have one name per value.

Many other files need the same substitution. The sync processors use Synchronized or Actual when building header dictionaries. Local storage uses Actual in a SELECT filter. Some renames that look similar, such as LocalRequestState.None to Pending and ObjectState.Loaded to Unchanged, are happening in other files alongside this one. Their values probably still need a look. Tests should confirm that the LocalStatus and AttributeType values persisted after sync are the same integers as before.